Clicking on a symbol in the formula editor puts the caret on the wrong side of it. Clicking the left half should put the caret just before the symbol, and clicking the right half just after it. Today these are swapped, which makes precise editing awkward.

When a click lands on a symbol, the handler walks up to the symbol's `father` and sets `FormulaCursor.Position.CurrentIndex` from `father.Contents.IndexOf(symbol)`. It subtracts 0 when `isLeft` is true and 1 otherwise. The caret index probably marks the element the caret sits after, so a left-half click lands after the symbol and a right-half click lands before it. That is the reverse of what users expect. The comment above it is also muddled, since its second case works out to minus two.

The fix is to swap the two offsets. A left-half click then gives the index minus one, and a right-half click gives the symbol's own index. I also rewrite the comment to match. `CurrentMathRow` is still set from `FormulaHelper.GetBaseModel` as before. One edge case needs checking: a left-half click on the first symbol in a row now yields -1. I still need to confirm the cursor treats -1 as the start of the row and does not reject it. A test should pin down left and right clicks on a middle symbol, and a left click on the first symbol.